There are two separate static classes named PointExt. One, in the visual-models namespace, moves a point along X or Y. The other, in SmartX.Common, saves a point to a setting as "x;y" and reads it back. Any file that imports both namespaces gets an ambiguous-name error. We want a single PointExt that does both jobs, so either namespace can be imported without conflicts.

The visual-models PointExt has only MoveX and MoveY. The SmartX.Common PointExt has Serialize, Deserialize and an internal TryParsePair. The Size helper next to it also uses TryParsePair. Because the two classes share a name, any file that imports both namespaces cannot refer to PointExt unambiguously. I could rename one of them or qualify every call, but that leaves two homes for one idea. Instead I'll move the setting helpers into the visual-models class, using fully qualified CultureInfo and NumberStyles, and delete the SmartX.Common copy. The SmartX.Common file then imports the visual-models namespace so the Size helper still finds TryParsePair. A UI file that uses the helpers needs the same import. TryParsePair stays internal, so I still need to confirm that both files build into the same assembly.

Behaviour must not change. Serialize writes the invariant "{0};{1}" form. Deserialize returns Point.Empty for null, empty, non-numeric input, or anything that doesn't split into exactly two parts. Each part is trimmed before parsing. Tests should cover round-trips, including negative values, and the Point.Empty fallbacks. They should also check Size parsing and that MoveX and MoveY still work.